When the language is switched to Hungarian, the dialogs still show English text. This covers the connection dialog's title, labels, buttons and validation messages, and the About dialog's text. Every dialog title and message should follow the selected language, the same way the main window already does.

The connection dialog sets its title from hard-coded "Add connection" and "Edit connection" strings. Its validation messages, "The name of the connection is empty." and the "already exists" format, are literals as well, so they never get translated. The dialog's labels and buttons, like the About dialog's, are also literal assignments inside InitializeComponent. I'll move the control texts into per-form resources through ComponentResourceManager.ApplyResources. The window title and the messages are chosen in code at runtime, so those belong in the shared Properties resources. That means adding strongly typed accessors for addConnectionTitle, editConnectionTitle, connectionNameEmpty and connectionNameUsed next to the existing hide, show and numOfnum.

connectionNameUsed has to keep a {0} placeholder for string.Format. The About version label can take its format from the resource too, as long as it has a placeholder. The main form's stray browse.Text should be removed so it no longer overrides the resource. A test should check every dialog title in both Hungarian and English, the Hungarian name label, and the version text.